The curved-arrow gizmo no longer builds. It still refers to old member names that no longer exist. For invalidation these are ValidationTypes.WorldTransform and ValidationTypes.Surface, and for the rotation axis this is IwAxisType.Y. The same problem is being fixed in the transform, scale and taper code. The gizmo should compile against the current enums and behave as before. That means it should still rebuild its arrows after a drag, after a zoom change larger than the existing threshold, and when the mesh is recreated. The Y-axis rotation circle should also stay in the same place.

Today this gizmo calls Invalidate in four places. In the drag path and in the mouse-move handler it passes ValidationTypes.WorldTransform. In the zoom check it passes ValidationTypes.Surface; that check fires when the one-pixel size changes by more than 0.1 relative to the stored OnePixelSize. CreateGizmoMesh also passes Surface. CreateRotationCircle tests axis against IwAxisType.Y, and both CreateSelectedRotationCircle and CreateGizmoMesh ask for the Y circle. None of those member names resolve any more, so the fix is to map each call onto what the enums now offer.

The validation enum no longer separates transform from surface, so I use ValidationTypes.Geometry for both. This matches what the transform and scale gizmos are moving to: their Matrices, WorldTransform and Surface calls all become Geometry. I considered ValidationTypes.AllGraphics for the zoom rebuild, since the transform gizmo uses it for its own zoom path. Here, though, Surface only ever meant rebuilding the arrow mesh, so Geometry is the closer match and is probably enough. That still needs a check against how Geometry is handled downstream. If it does not also refresh whatever WorldTransform used to cover, dragging could leave a stale position. For the axis, IwAxisType.YAxis is a direct rename. The circle's centre, directions and radius multiplier stay as they are.

No other logic changes. The 0.1 zoom threshold, the thickness calculation and the event raising all stay as they are. A test should cover four things. A drag should leave the gizmo invalidated so it redraws at the new position. A zoom change over the threshold should rebuild the mesh, while a smaller one should not. CreateSelectedRotationCircle should still return the Y circle when yRotateSelected is set. Calling it with nothing selected should still hit the assert and return null.